The catacomb job tests load the "JungleCaverns" level during setup, so the job is never exercised in the scene it is meant for. The setup should load the "Catacomb" level and wait for it, so the tests run in the right environment.

Setup in CatacombJobTests currently loads "Jungle" through Application.LoadLevel, re-runs the RsResourceManager static initializer, and adds a LevelScenes component. It then calls RsResourceManager.LoadLevel("JungleCaverns") and asserts that PlayerLoop.RunUntil sees Application.loadedLevelName equal "JungleCaverns" within 300. A catacomb test fixture should load the catacomb scene, not the caverns. It probably borrowed this setup from a caverns test and was never adjusted, so any scene objects the catacomb job depends on may be missing.

The fix is to change both the level passed to LoadLevel and the name the wait condition checks to "Catacomb". The two strings must stay in sync, because if only one changes the RunUntil assert fails or passes for the wrong reason. I am not changing the 300 limit or the avatar and camera creation that follow. I still need to confirm that "Catacomb" is a valid level name that LevelScenes can resolve. The assert itself then pins down that the load reaches that scene.